The beach activity's user model hard-codes the literal 3 in several places. It uses 3 for the number of stage award periods: the claimed-award array size, and the save and load loops. It also uses 3 as the starting energy for a fresh run. The status UI repeats the same 3 for its per-stage skin arrays. If the stage count or energy cap changes, these copies drift apart and awards may be lost or go out of range. All of them should follow the activity's single defined values.

At the moment `BeachActivityUserModel` uses the bare number 3 in two different senses. It sizes `_isGotPeriodAwards` both lazily in the setter and on reset. It bounds the serialize loop that writes the `isGotPeriodAwards` keys and the deserialize loop that reads them back. It also seeds `energyLeft` on a fresh run. `BeachActivityStatusUI` sizes `_skinAwardItemTypes` and `_skinAwardItemName` with 3 and loops over three stages calling `BeachActivityConfig.Current.GetAwards(i)`. Nothing ties these to one another, so changing the stage count in one place leaves stale bounds elsewhere.

I'll reference `BeachActivityController.PERIOD_AMOUNT` for every period-sized array and loop. I'll use `BeachActivityController.MAX_ENERGY_COUNT` for the initial energy. These two are separate constants on purpose: they only happen to be equal now, and merging them would recreate the same problem. A config-driven count from `BeachActivityConfig` is a possible alternative. But the arrays are allocated in field initializers and in reset, and a compile-time constant on the controller keeps that simple. The comment "A fresh run starts with 3 energy" still names a number, so I should probably update it too.

There is one edge case around changing the constant later. Save data keyed `isGotPeriodAwards0..n` loads missing keys as false, so growing the count is harmless. Shrinking it would silently drop extra keys. A test should serialize and then deserialize a model with every period flag set, and check that all `PERIOD_AMOUNT` flags survive. It should also check that a fresh reset yields `MAX_ENERGY_COUNT` energy and an array of `PERIOD_AMOUNT` false entries. I should still search for other literal 3s in the beach activity code.